The hidden-object game's dim overlay behaves differently from the puzzle game's. When settings open or close, or a level restarts, it flies in and out instead of appearing and disappearing at once as it does in puzzles. The enum names for drag, restriction and movement modes are also being unified across the project, so the click-only drag mode and the overlay's movement style need to use the new names here. The result should be an instant overlay toggle in every hidden-object flow, with no change to drag and click rules.

Right now `CanDragAndClick` refuses blockers and refuses everything when `DragHogMode` is `ClickOnly` or `ClickSwap`. `OnlyClick` is true for stars, bubbles and those same two modes. Opening settings, hiding settings, and the flow that clears the `FxManager` queue and executes a move result all toggle `ZtmlPanelGui` with `MoveableProcessType.Fly`. So the overlay animates in and out. On the puzzle side the same overlay uses `Static`, and other callers use `Movement`, so the overlay is driven two different ways.

The movement styles are collapsing into a single `MoveableProcessType.Skip`, which means "just set the state, no transition". I'm moving these three calls onto `Skip` rather than keeping `Fly`. Keeping `Fly` would leave the hidden-object overlay as the odd one out, and `Skip` is what the puzzle panels and hint or score refreshes are switching to. `ClickOnly` is being renamed to `Undraggable`. In both predicates I only swap the name and keep the logic the same, including the `ClickSwap` condition and the blocker, star and bubble checks.

I still need to look at whether `ZtmlPanelGui.SetVisible` with `Skip` really finishes in the same frame, so that a quick settings open and close can't leave the overlay half-faded. I also need to check whether any saved or serialized start settings store `DragHogMode` or `RestrictionHogMode` by name. If they do, old data probably needs mapping. A test should pin down three things. In `Undraggable` mode, `CanDragAndClick` is false and `OnlyClick` is true. `ClickSwap` and blocker behaviour are unchanged. After show-settings, hide-settings and restart, the overlay's visibility matches its target right away.